HeroesManager keeps its own copy of how the chosen allies for the last battle are saved: the preference key, the comma-joined format and the parsing. Ready already handles this data. The two copies can drift apart and corrupt or lose the selection. HeroesManager should rely on Ready's handling so there is only one definition of the stored format.

Right now SetReadyAllyIds writes PlayerPrefs "Ready_Selected_Ally" itself as a comma-joined string. GetReadyAllyIds reads that key, returns null on an empty string, and otherwise splits on commas and converts each piece with Convert.ToInt32. The doc comment says this matches Ready.SetAllyIds, so the format lives in two places and only a comment holds them together. I'll have both methods go through the Ready component on the same GameObject, via GetComponent<Ready>().SetAllyIds and GetAllyIds. That way Ready alone owns the encoding, and I'll update the class summary to say so.

I keep the empty-string check on the key in HeroesManager so that "null when nothing was saved" still holds. I don't know that Ready.GetAllyIds returns null in that case, and I still need to look at how it handles an empty value. This assumes a Ready sits on the same object. If it doesn't, GetComponent returns null and the calls throw, so I should confirm the scene setup. A test should round-trip an array containing -1 for an empty slot, and should check that an unsaved key still gives null.